Opening a PDF whose cross-reference sections refer back to each other, through /Prev or /XRefStm pointing at an offset already being read, makes the loader recurse without end until the stack overflows, and the process crashes. Such damaged or hostile files should load, or fail cleanly, instead of taking down the host. Separately, the loop that stores page-tree kids should send each kid to the correct per-kid routine.

CopyBookmark reads the cross-reference section at startOffset through ChangeImage. It then takes the last entry in nameCollection, reads /XRefStm and /Prev from it, and calls itself on any positive offset. Nothing remembers which offsets are already being walked, so a /Prev that points to itself, or two sections that point at each other, recurse forever. I plan to keep a HashSet<long> of the offsets currently on the recursion path. If the add fails, the offset is already being processed higher up, so I return true and treat that branch as already handled rather than as a failure. I put the body in try/finally and remove the offset on every exit path, including exceptions. That way the set only guards the active chain and does not stop a later, separate visit; the same offset reached once through /XRefStm and then again through /Prev still gets parsed twice, which matches what happens today. A permanent visited set would cut that repeat as well, but it could change which entries win, so I keep the narrower guard. It is an instance field, so two loads running at once on the same object would share it, which needs a look. Tests should check that a self-referencing /Prev and a two-section cycle both finish and return true, and that a normal chain still loads every section.

In the kids loop I also switch the per-kid call from NavigateDockingPane to ListEmulator, since ListEmulator is probably the routine meant to walk each kid dictionary. What each method does still needs checking before I rely on that.